Looking up the selected row of the lookup editor only works when the key column is numeric. With string, char or date keys, the filter fails or matches the wrong row, and a single quote in the key breaks it. Selecting a row by its key should work for any key type, independent of the current culture.

Right now the property that returns the selected DataRow builds a DataTable.Select filter by appending EditValue.ToString() straight after "ValueMember = ". The comment there admits the key goes in as raw unquoted text, which suits numeric keys only. A string key becomes a bare word that Select probably reads as a column name. A DateTime is written in the current culture's format with no date delimiters. Under a culture with a comma decimal separator, even a decimal key may render in a form the filter parser does not accept. The first match is returned, or null when there is none, and that part stays as it is.

I'll add a small static helper that formats the value as a filter literal. Strings and chars get single quotes, with embedded quotes doubled. DateTime gets # delimiters and an invariant MM/dd/yyyy HH:mm:ss format. Everything else goes through Convert.ToString with the invariant culture. Tests should cover a string key containing an apostrophe, a char key, a DateTime key, and a decimal key under a comma-decimal culture.